Screen tips on bar controls behave like plain tooltips, and nothing tracks them. While a screen tip is open, the screen tip service does not know which tip is showing or which control it belongs to, and it still thinks a tip is current after it has closed. Screen tips are also styled as ordinary tooltips instead of getting a look of their own for the header, content and footer. The service should always reflect the screen tip that is open and its target, and screen tips should be styled in their own right.

Right now `ScreenTip` derives from `ToolTip` and overrides `StyleKeyOverride` to return `typeof(ToolTip)`. That makes it pick up the stock tooltip theme and ignore any theme aimed at `ScreenTip`. I will drop the override so styles can target the type, and then the `System` using is no longer needed. Before relying on that, I still need to check that a `ScreenTip` theme actually exists. Without one, the tip could render unstyled.

`ScreenTipService.Current` can record a current screen tip, but the tip itself never reports to it when it opens or closes. The natural signal is on the tip. `ToolTip` implements `IPopupHostProvider`, and its `PopupHostChanged` event fires with a host when the tip is shown and with null when it is hidden. I will subscribe in the constructor. I could instead watch `ToolTip.IsOpen` on every target control, but that spreads the logic across all targets, while the popup host belongs to the tip alone.

When the host is non-null, I pass the tip and its `PlacementTarget` to `UpdateCurrentScreenTip`. I reach that target through `Parent as Popup`. If the parent is not a `Popup`, the target is simply null. When the host is null, I clear the current tip only if it is still this one, found by `ReferenceEquals`. That way, a late close from an old tip cannot wipe out a newer tip that opened in the meantime. The subscription lives exactly as long as the tip, so it never needs removing.

A test should open a screen tip and check that `CurrentScreenTip` is that tip. It should then close the tip and check that the current tip is cleared. Finally, it should open a second tip before the first one's close arrives and check that the second tip stays current.